Asking the labels generator for a file without its footer produces a file with no CRC-16 and no UMAS frame. The keypad cannot take such a file. Every generated labels file should end with its CRC and UMAS frame, whatever the caller passes. Existing callers should keep compiling unchanged.

Today `Generate(appendFooter)` passes the flag through `TryGenerate` to `builder.TryComplete`. That method adds `FooterLength` to the size only when the flag is set. Only then does it write the CRC-16/MODBUS and the frame (tag plus big-endian label version). A false flag therefore yields a bare file that the keypad cannot take. The fix belongs in the shared builder, which the fonts generator also uses. I am dropping the flag from `TryComplete` so the footer is always written. So this file has to stop passing it: `TryGenerate` loses the parameter, and the call becomes `TryComplete(FileTypeTag, _labelVersion, out data)`.

I keep `Generate(bool appendFooter)` as it is because the shared generator interface declares it, and callers would break otherwise. I only document it as not used. One edge case: the size limit now always counts the footer. Content that used to fit without a footer can now fail near `MaxFileSize`, and the result is a failure, not an exception. A test should check that `Generate(false)` and `Generate(true)` return identical bytes. The bytes should end with the CRC, the tag and the version, and the size field should include the footer.